The sandbox role-select buttons do nothing today. Initializing one neither records its role, applies its state, nor hooks up the click, and selecting one shows no outline. Pressing a role button should pick that role on the sandbox settings panel and visibly mark it as selected.

Both `Initialize` and `SetSelected` are empty bodies. The button never stores `roleType`, never applies `buttonState`, and never registers a click handler, so `SandboxSettingHandler.RoleSelect_SelectRolePressed` is never reached from it. In `Initialize` I store the role first, then call `Managers()` before wiring anything; what that call sets up still needs a look. Next I clear existing `onClick` listeners and add one that passes `this` to the handler. Finally I assign `RoleSelectButtonState` so its setter can apply the state. `SetSelected` just toggles `selectedOutline.enabled`.

I clear listeners rather than only adding one because the panel probably re-initializes pooled buttons. Without the clear, a press would fire several times. A null `button`, null `settingHandler` or null outline is skipped instead of throwing. A test should pin three things: re-initializing twice and clicking once calls the handler exactly once with this button, the state passed in is the one applied, and `SetSelected(true/false)` flips the outline.